While frames are being recorded, the frames grid in the GUI keeps adding rows with no limit, even though the server logger only keeps a fixed maximum number of frames. The grid should hold no more rows than the logger does, dropping the oldest and keeping the newest, so the view matches the log and memory stays bounded.

The frames view builds its table through a `DataTableHlp` over `LoggerFrame` and refreshes it on a 500 ms timer. Nothing there caps the row count, so a long recording makes the grid grow past what `ServerLogger.FramesMaximum` allows the logger to retain. My fix is to give the table helper a `RowsMaximum` and set it from `ServerLogger.FramesMaximum` right after the helper is created. That way the limit has one source, and I do not repeat a literal in the view. The helper still needs to trim from the oldest end when rows are appended, which probably means a change inside `DataTableHlp` itself.

The test starts recording through `menuItem29` and polls device 5 six hundred times. It then pumps the GUI, changes variable 0 to "6" and polls once more. It should check two things: the grid holds exactly `FramesMaximum` rows, and the last row's Data is "1:1=6". The second check proves trimming drops the oldest frames, not the newest. The short sleep before the last poll probably keeps that frame's timestamp distinct.